When a total-energy uplink packet is decoded, the first tariff flag always comes out set, whatever the packet actually carries. A serialise-then-deserialise round trip therefore does not give back the original flags. The decoder should report the first tariff flag exactly as it was sent, so tariff information is correct and round trips are faithful.

Right now the deserialiser hard-codes tarField[0] to true and reads only the other four flags from the low bits of buf[2]. The comment there even says Serialise packs all five flags starting at bit 15, so the bit is already on the wire and simply gets ignored. The doc comment on SmpmValidateTarFiled reasons from that hard-coded value: it says only two of the four buf[2] flags can be set. That claim stops being true once the first flag is decoded.

The fix is to read the first flag from bit 15, which is the top bit of buf[1], using the 0x80 mask. That bit does not overlap the 0x70 mask already used for TotalEnergyType. I also need to reword both comments to describe real decoding. I won't touch the validator's rule of at most three flags set. A test should round-trip flag sets with the first flag both set and clear, and should check that the energy type still decodes correctly when bit 15 is set.